Under Mono, when a user types a single digit into the duration hours box of the new generic work item dialog and then moves on to the description, the box keeps its old value. The typed hours should count, as they do on Windows. The UI test should also exercise this path the way a user does.

Today the test sets tbDurHours.Value = 2 directly. That bypasses how a user actually edits the box, so it never hits the Mono behaviour where NumericUpDown treats the first one-key edit after it wrote its own text as its own change. In that case it keeps the old Value while still displaying the typed number. The dialog is getting a fix in its Validated handlers: they read the box's text and take the typed number, clamped to Minimum and Maximum as Windows does. The test has to drive that path rather than a programmatic Value assignment.

So the test should focus the hours box, set its Text to "2", and then focus tbDescription so that validation fires, just as tabbing away would. After that it fills the remaining fields and presses OK as before. The test should pin down that the two hours survive. A comment should note that Mono's box alone would have kept 0.